When no access token is cached for an account's login name, the token lookup returns null, so callers get nothing to authenticate with until something else fills the cache. On a cache miss it should obtain a fresh token using the account's stored credentials.

Right now the method returns the entry from Security.AccessTokenInfosCache when Security.HasCachedAccessToken(account.LoginName) is true, and otherwise returns null. The comment even says it never requests a new token. Earlier in the method a PasswordNotFoundException is thrown in some path, probably when the account has no password, so by the time the cache check runs the login name and password should be usable. Returning null pushes the work onto every caller, and any caller that fails to check for null breaks. The simpler fix is to call Security.GetAccessToken on a miss, passing account.LoginName, account.Password and the CancellationToken, and to update the comment.

The client id and secret I pass for now are literal placeholder strings ("YOUR_CLIENT_ID", "YOUR_CLIENT_SECRET"). Where the real values come from still needs a look. I also need to check whether GetAccessToken writes into AccessTokenInfosCache. If it does not, every later call will request again. Callers that treated null as "not logged in" probably need review too. A test should cover both cases: a cached login returns the cached entry without a request, and an uncached login triggers exactly one GetAccessToken call with the account's credentials and the given token.